The Tutorial script reads the saved game language into a throwaway local before every switch on it, and these locals carry inconsistent names (lang, lang3, lang8, lang9, lang10) that don't match the levels they serve. This is noise that makes the tutorial text selection harder to read and maintain. Tidy it up without changing which label text any level or language shows.

Right now each branch of the tutorial text setup, meaning the levelId <= 8 block and the cases 9, 11, 15 and default of the level switch, declares its own local holding PlayerPrefs.GetString("GameLanguage") and then switches on it. Each local is used exactly once, right after it's declared. The numbering is misleading, too: lang8 sits under case 9 and picks labelsTUR[10], lang10 sits under case 11 and picks labelsTUR[8], lang9 sits under case 15. A reader could easily think the suffix means something. Behaviour depends only on the string value, so the variables add nothing.

I'll switch directly on PlayerPrefs.GetString("GameLanguage") in each place and drop the locals. That is one PlayerPrefs read per switch, the same as now. I considered a single field or a single local read once at the top of the method, but I'm keeping the change narrow so every branch stays self-contained and nothing about read timing shifts. The case labels and the indices into labelsTUR and the other arrays stay as they are. A check should confirm that for each of those level branches and each language, label.text ends up identical to before, including the fallback when the key is empty or unset.